The channel routing view test for J27 stops at the stream columns. With streams shown, it checks that the streams carrying a new route appear, but it never checks that a stream can be opened to see what is inside it. A regression where clicking a talker stream's chevron no longer expands it would go unnoticed. I want the test to also open the talker stream. After that it should see the stream's status row and one row per channel of the stream's current format. The doc comment should state this expectation as well.

The test SelectedDevicesChannelsShow_ADropRoutesAndDrawsTheConnection_AClickOnTheInputPortUnroutes drops a talker channel on a listener channel. With ShowStreams on, it waits until a visible CollapsableTalkerStream and a MultilistenerCollapsableStream hold the routed streams, MapConnections counts 3, and three ConnectionLines have data. It then turns streams off and goes on to the unroute click. Nothing in it checks that a stream expands, so I am adding that step inside the window where streams are still shown, just before ShowStreams goes back to false.

I'll use the real pointer path rather than toggling an expanded flag on the view model, because the test is meant to exercise the view. I take the first effectively visible CollapsableTalkerStream and the first NavigliButton inside it, which I expect is the chevron; that guess still needs a look in the stream's template. I translate the button's centre into window coordinates and send a left MouseDown and MouseUp. Then I wait until some StreamStatusItem is effectively visible and the count of visible TalkerStreamItems equals routed.TalkerStream.CurrentFormat.ChannelsCount. Tying the count to the format keeps it exact without hard-coding a number.

There is an edge case. If the talker side has other visible TalkerStreamItems, for example from another stream that is already open, the equality fails, so the test assumes only this stream is open. Visibility matters here too: collapsed rows may stay in the visual tree, which is why I filter on IsEffectivelyVisible. The doc comment gets a clause saying a stream opens into its channels. No production code changes.